Across the graphics object classes, the code that handles WPF elements wraps member access in explicit casts to base types. Examples are ((ListBox)m_oListBox), ((FrameworkElement)m_oListBox), ((Control)m_oMenu), ((Panel)layoutGrid), and value-type arguments boxed with (object). These casts add nothing, hide what the code does, and make maintenance harder. The code should access these members directly, and runtime behaviour must stay exactly the same.

In the list box object, the setup code that builds the grid casts m_oListBox to ListBox, FrameworkElement or ItemsControl every time it sets Foreground, Background, Style or ItemContainerStyle, and when it calls ApplyTemplate or CreateGifBackground. The field is created with new ListBox(), and those members are inherited by ListBox, so I expect each cast is an upcast or an identity cast. That means the member or overload that gets resolved stays the same. I still need to check the field's declared type to confirm this, because if it were declared as object or as a base type, removing a cast would fail to compile.

I am dropping only these casts. I leave the logic alone, including the comments about order (brush first, then the GIF background, then the style) and the (Label) cast on m_oLabel. The same cleanup fits the sibling files: the menu's Control casts, the button's UIElement, Panel and FrameworkElement casts, and the (object) boxing on FrameworkElementFactory.SetValue, which takes object anyway. There is no new behaviour for a test to cover. What matters is that the project builds and that the existing rendering and language-switching behaviour does not change.